The director constructor in Domainmodel_CompositeGroupShapeElement stores the memory manager and current transaction in locals typed OdRxMemoryManager and OdRxMemoryTransaction. These types don't match what MemoryManager.GetMemoryManager() and GetCurrentTransaction() return. The goal is for the wrapper to compile against the actual memory manager API.

Right now the constructor hands the object to DelegateHolder.OnHoldSwigDirectorDelegates. It then declares a local of type OdRxMemoryManager from MemoryManager.GetMemoryManager() and a local of type OdRxMemoryTransaction from tm.GetCurrentTransaction(). Neither local is used afterwards. The related wrappers that keep what GetMemoryManager() returns in a local declare it as MemoryManager, but they assign GetCurrentTransaction() into OdTransaction, TransactionManager, Transaction or string. Wrappers that still use OdTransaction, TransactionManager, Transaction or string hit the same kind of mismatch. So the Od-prefixed names here probably don't match the real return types.

I could delete the unused locals. Instead I'll keep them and retype them to MemoryManager and MemoryTransaction, which leaves the calls in place and keeps this constructor the same shape as its siblings. The other wrapper files need the same retyping. Whether the declarations still reference real types should be checked by compiling the affected wrapper classes.